The salon passers-by test re-looks up scene objects on every frame for every passer-by across ten seconds of simulated play. It also asserts a same-lane rule that pins more than the outdoor behaviour needs to promise. As part of a wider trim of the game's test suite, this test should do less repeated work and drop that over-specific check. It must still confirm that passers-by stay between the outdoor walls and the window, and that each moves in the direction of the side it spawned on.

Right now the loop runs for 10 * Player.FramesPerSecond frames. Every frame it calls GameObject.Find("OutdoorWalls") and GameObject.Find("Clock") once for each live OutdoorObject to get the z bounds. It also keeps the whole OutdoorObjects component only so it can read spawnPosition2.x when a new passer-by first appears. The test assumes those bounds are fixed, since it checks every frame against the same two scene objects. So I can read both z values and the spawn position once, before the loop. That assumes the walls and clock don't move during the run, which is probably true of static scenery, but I'll make sure nothing animates them. I'll reuse the name `outdoors` for the wall z and call the clock's z `wall`.

The extra check says that when two passers-by share a layer they must be heading opposite ways. That ties the test to how lanes map onto layers, which is an internal detail. The per-object check already links each passer-by's goingLeft to whether it spawned near spawnPosition2. Together with the limit of one or two on screen at a time, that covers the behaviour I care about. So I'll drop the layer comparison rather than rework it.

Everything else stays as it is: the colour and audio checks on the first passer-by, the z-range check for every object, the direction check on first sight, and the final check that the first passer-by has either been destroyed or moved away from where it started. Other test files are getting a similar trim at the same time.